For MMC3 (mapper 4) carts, the disassembler's bank output is wrong. Every file except the last ends with three `.word` vector entries that don't come from the cartridge, because nothing has read them yet. The last bank's file gets its header and nothing else: no code, no vectors, and the file is never finished. I want every bank file to end with the cartridge's real NMI, Reset and IRQ vectors. I want the last bank disassembled at its fixed address range, with the vector targets treated as code and the vectors in a proper vectors segment. Without this, the output can't be reassembled into the game.

Right now this routine loops over every 8KB bank except the last. For each one it calls DisassembleBlock from 0x8000 to 0xFFFA under uiAddrMask, then writes three `.word` lines from Parent.ROMVectors. Only after the loop does it copy the last bank into Block and decode NMI, Reset and IRQ from offsets 0x1FFA–0x1FFF. So every earlier file gets whatever ROMVectors held before this method ran. The existing comment says exactly that. After the vectors are decoded, the code marks their targets as CODE in BankLabels[0]. It then opens Prg_<last>.s, writes the cart info and the `.autoimport +` line, and stops. That file never gets a disassembly, never gets vectors, and is never closed.

The root cause is ordering. The vectors live only in the last bank, but they are needed while the earlier banks are written. The simplest fix is to read them first. Before the loop I copy the last bank, at index (PRGPages << 1) − 1, into Block and decode the three words there. Then every later write sees the real values.

I considered reordering the loop so the last bank is handled first. That would shuffle the file-writing order and move the labelling logic around for no benefit. A second pass that patches the files afterwards is worse still. The loop probably refills Block for each bank it handles, so the early read shouldn't leak into the other banks' disassembly. I'll still check the loop body to be sure Block is overwritten before each DisassembleBlock call. The Array.Copy after the loop still reloads the last bank, which keeps that part straightforward.

The labelling into BankLabels[0] is also wrong. On mapper 4 the last bank sits fixed at 0xE000–0xFFFF, and the vectors point into it, not into bank 0. Marking bank 0 would tag arbitrary offsets in the first bank as code. So the labels belong in BankLabels[b], since b equals the last bank's index once the loop exits. This must happen before the last bank is disassembled, so the Reset handler and the other entry points come out as instructions rather than data.

After the header, the last bank needs a DisassembleBlock call from 0xE000 to 0xFFFA. Using 0xE000 rather than the 0x8000 used for the switchable banks is what makes labels come out as Lbl_e000 and so on. I then emit a `.segment "VECTORS"` line followed by the three words, and close the file. The other banks keep their trailing words with no segment directive. I'll also update the old comment inside the loop, because it describes the bug rather than the behaviour. The masking leans on uiAddrMask to map 0xFFFA etc. into the block. That is unchanged and already what the comment about indexes relies on.

A test should build a two-page cart, which gives four 8KB banks. It should put a small routine at the start of the last bank, such as an lda immediate followed by rts. It should set the vectors so Reset points at 0xE000 and NMI and IRQ point elsewhere in that bank. The test then checks three things. Prg_0 through Prg_2 each end with the three vector words in NMI, Reset, IRQ order. Prg_3 contains a Lbl_e000 label directly followed by the lda. Prg_3 ends with the VECTORS segment line followed by the same three words. That covers the read order, the bank used for labels, the 0xE000 base, and the file actually being completed.